When a module is offline and the command being read is not in its offline command table, several protocol reads report success instead of a timeout. An offline PIR ON-delay read on a 7051, for example, returns NoError with nothing behind it. Callers then treat missing data as a real answer. A read that finds no matching offline entry should return ErrorCode.TimeOut, the same as when no module answers on the line, and it must not throw. A test should lock this in.

In the offline branches of these protocol routines, the code looks up the command in the slot's offline table. If a match is found, it builds the reply string and sets the status to NoError. Right after that conditional block, though, the status is set to NoError again without any condition. That line runs whether or not a match was found, so it overwrites the timeout the routine would otherwise report. The same leftover line appears after the match block in several routines across two files. I am removing each one so that only a real match sets NoError. I am not adding an explicit TimeOut in an else branch. That relies on the status probably starting out as a timeout, which I still need to confirm in each routine before trusting the existing default.

For the test, I build an offline CIO in slot 1 with ID 7051 and firmware B2.00, and let OffLineIO.GetOffLineIO fill in the offline table. I then call DIOProtocol.GetPIR_ONDelayTime with a PIR CmdDebug and assert that it returns TimeOut.

GetOffLineIO writes into the static AutoConfigTitle, AutoConfigCmd and slotID for slot 1. The helper saves those values first and restores them in a finally block, so other tests that share those statics are not affected. The test itself pins down two things: the exact TimeOut code, and that the call does not throw.